Bots strafe only toward negative x and negative z while shooting, never the other way. The delays between new strafe picks and the unstuck duration never vary either. Bots should strafe in any horizontal direction and use durations that vary across the intended one-to-two-second window, so their movement looks less predictable.

Every call to Random.Range here passes integer literals, so Unity uses the integer overload, whose upper bound is exclusive. Random.Range(1, 2) therefore always returns 1. Both the RandomDirection window and the UnStuck duration are fixed at one second instead of spanning 1 to 2. Random.Range(-1, 1) returns only -1 or 0, so randomMoveDirection's x and z can never be positive. The bot drifts toward minus x and minus z, or not at all, sideways.

The smallest fix is to pass float literals (1f, 2f and -1f, 1f), which selects the float overload with continuous values across the range. I prefer that to widening the integer bounds: picking from -1 to 2 would still give only a handful of discrete directions. The y of -1 stays, so the vector is still normalized with that downward part. A test should run a bot that is shooting for a good number of frames and assert that at least once its position increases in x or z. The old code could never do that.